The test fixtures for the purchase-order forms (inter-company orders, orders without inventory, fuel requests, fuel and expense orders) use the branch code "MATRIZ" when seeding orders, order lines, vehicles, branch catalog rows and group permissions, and when typing into the branch combo boxes. That value probably does not fit how branch ids are stored and matched, so fixture data and form selections can disagree. All of these tests should use one branch code that the schema accepts unchanged, so seeded rows, catalog entries and combo selections line up.

Right now the inter-company order tests seed `Pedidos` and `PedidosDet` with `Id_Sucursal`, `Id_Sucursal1` and `CentroGastos` set to 'MATRIZ'. They insert a `Sucursales` row `(1, '1', 'MATRIZ')`, and in the capture scenarios they set `F.CmbSucursal.Text = "MATRIZ"`. The other test classes do the same with `PedidoServicios`, `ActFijos_Vehiculo`, `ActFijos_Pedidos` and `Gob_Gruposdet`, and with the branch values passed to `PRO_SP_InsertaPedidosCompras` and `PRO_SP_ActualizaPedidosComprasSinInv`. Every test leans on the same literal.

My guess is that the branch id columns are narrow, perhaps four characters. The fixtures already carry a clipped status value, 'Actualizad', which hints that some columns in this schema are short and that test data has had to fit them. If the server truncates, the stored branch becomes something other than 'MATRIZ'. The form filters, the branch combo and the `Gob_Gruposdet` SUCURSAL permission would then compare a stored short value with the full literal and fail to match. Under strict mode the insert would fail outright. I still need to check the actual column definitions before I rely on the width. Either way, the literal has to be a value the columns keep exactly as written.

I could widen the columns in the test schema instead. But the application's own schema probably defines them this way, and tests that pass only against a wider schema would hide the real constraint. Changing the code to a value that fits, 'MATR', keeps the fixtures honest about what the application stores. It has to change everywhere at once, because the values cross-reference each other. Take the inter-company capture test. It sets `CmbSucursal.Text`, and that text only means something if the branch catalog and the user's allowed branches hold the same code. In the fuel tests, the `Gob_Gruposdet` SUCURSAL element for PEDPRU has to equal the vehicles' and orders' `Id_Sucursal`. The descriptive comment that says PEDPRU's branch is MATRIZ has to change with it.

One edge case is the `Sucursales` seed, which uses INSERT IGNORE. If a test database already has a row for id 1 with the old name, the ignore keeps the stale 'MATRIZ' name, and the combo may still show it. That setup may need a look so the row is replaced or cleaned up, rather than trusting the ignore. `CentroGastos` uses 'MATRIZ' in some inserts and an empty string in another. I change only the 'MATRIZ' occurrences and leave the others alone. The assertion in the orders-without-inventory test, which checks that `cboSucDet.Text` equals the branch after saving, has to expect the new code too. Otherwise it would fail even when the data is right.

Beyond the files I am touching, I should search the whole test project for remaining 'MATRIZ' literals. That includes helper classes, shared setup, and any SQL seed script that loads the branch catalog, so no fixture is left with the old value. The application code itself should not need changes, since it reads whatever branch the catalog provides.

What the tests should pin down: after seeding, the inter-company list shows ICT001 and ICT002 under the filters and not ICT003, which has `Intercia` 0. Choosing "MATR" in the branch combo lets a new order save and carry that branch into its lines. The saved order without inventory reports "MATR" in `cboSucDet`. The PEDPRU user, whose only allowed branch is "MATR", sees the vehicle orders seeded under that same branch.